Event text from Exchange, such as a location containing "<b>4</b>", ends up in the rendered calendar as markup when it should appear as literal text. Field values need to be shown as plain, HTML-encoded text, while markup the admin writes in a template still renders as markup.

The fake Exchange data that the tests run against holds only harmless values. Carla's "Trade fair" event has the location 'Hall 4', so nothing checks how the web part outputs a field value that contains angle brackets. I want one value with real markup in it. I change that location to Hall &lt;b&gt;4&lt;/b&gt;. Because it sits inside an XML attribute, it has to be entity-escaped in the fixture. The mailbox then returns the literal string Hall <b>4</b>. Carla's "Training" event does not change.

The tests that use this data need Users='anna;carla' so the event shows up. They should check that both the List template and a custom template with its own <u title=a:b> markup output Hall &lt;b&gt;4&lt;/b&gt;. The template's own markup must stay raw. The renderer probably needs to encode substituted values and nothing else, and the configured empty text should also be encoded. That rendering code still needs a look.